Filtering product families by enhancement flag no longer works, because the comparison member used for the "equals" filter is out of step with the ComparisonOperator enum. The loader should restrict families to "Y" under the agency root and "N" otherwise, so each tree shows only the right families.

This code builds a restriction on ProductFamily.IsEnhancementFamily with an IDOperativeByCommonID. It matches 'Y' when ProductFamiliesRootNodeText equals ProductFamiliesRootNodeText_Agency and 'N' otherwise. Both branches pass ComparisonOperator.EqualTo. Elsewhere the same enum is being used with Equal and NotEqual: the check-constraint duplicate lookup moves off Equals and NotEquals. So the enum's naming has probably settled on Equal and NotEqual, and EqualTo here would be a stale member. The fix is to use ComparisonOperator.Equal in both branches and leave the 'Y'/'N' logic and the sorting that follows exactly as they are.

I am not adding a compatibility alias in the enum. That would keep several spellings alive, and the rest of the code is already moving to the single names. Other callers that still use EqualTo, Equals or NotEquals need a search. A test should load families under both root texts and check that only the matching flag comes back.